The end-of-match durability check in the simulated-match test can fail when Ravi bats in more than one innings. This happens for example in a tie that goes to a super over. The test should expect exactly the wear the game applies, truncated per innings, so that it stays reliable whatever the number of innings he faced balls in.

Right now the test adds up Ravi's balls across every entry in game.InningStatistics that has him as a batsman. It multiplies that total by 1.5 once and truncates to int. Then it expects each item's durability to have dropped by that one amount. The game probably wears items per innings and truncates there. If so, two innings with odd ball counts lose half a point each, and a single truncation over the summed balls overshoots by one. A tie's super over adds exactly such an extra innings, so the assertion fails intermittently depending on how the simulated match goes.

I'll compute the expected wear by truncating (int)(Balls * 1.5f) inside each innings and then summing. I'll rename the local from balls to worn, since it now holds wear and not a ball count. The Assert.Equal on p.Durability then subtracts worn directly. I'll also update the comment to mention the per-innings truncation and the super over. A single innings gives the same value as before, so ordinary matches are unaffected. I'm inferring the per-innings truncation from the mismatch, and I should still confirm it against the wear code.